The drag-and-drop controller keeps its own private copy of the grid's file-path column name ("FILESPEC"), which duplicates what the worklist grid defines. If the grid's column name ever changes, dragging selected dictations silently yields no file paths. The name should come from one place, shared with the grid.

Right now `GridDragDropController` declares a private `FILESPEC_COLUMN` constant set to "FILESPEC". `getSelectedFileSpecs` uses it to read each selected row's cell value as a string, dropping null or empty values. That filter is why a mismatch would not crash. It would just hand an empty array to the drag code, and that is hard to notice. The grid control in the Controls namespace is the natural owner of its column keys. So I'll point the lookup at `WorklistGrid.FILESPEC_COLUMN` and delete the local copy, importing the Controls namespace.

Before relying on that member, I need to check that the grid defines it, holds the same "FILESPEC" value, and is reachable from this internal class. If it doesn't exist yet, I'll declare it there rather than keep two copies. This belongs with the other de-duplication I'm doing, such as path comparison and the to-do folder lists. Behaviour shouldn't change. A test should select rows with and without a file spec and check that only the non-empty paths come back. It should also check that a null grid still gives an empty array.